When a combo box opens its drop-down, the hosted list (the check-all list or the filter list) comes up at the wrong height instead of its own default size. The drop-down should show the control at its natural height, so users see the expected number of items.

When the drop-down control is assigned, the popup wraps it in a ToolStripControlHost with AutoSize off and no margin or padding, adds that host to its items, and calls SetContentSize. The popup's own Size is never set from the hosted control. SetContentSize probably sizes the content from the popup, so the popup's default dimensions override the control's designed height. I will set the popup's Size to value.Size right after adding the host and before SetContentSize runs, so the control's preferred size drives everything. That seems better than hard-coding a height or changing SetContentSize itself, which other paths may depend on. I still need to check that borders or later resizing don't shrink it again.

In the tests, after opening each combo, I assert that the list's Height equals a freshly constructed instance's Height, for both CalCheckAllListBox and FtlFilterListBox. For the filter list I check this after typing "an", once the list is visible.